Preparing an Android app for automation only reads the APK's manifest. Nothing produces the instrumentation test server that has to sit next to the app on the device, and the install step never puts one there, so sessions cannot drive the app. Preparing an app should give it a matching test server that targets its package, is built from the bundled template and is signed with the debug key. The server should be kept between runs and rebuilt only when it is stale. Installing should also push the test server whenever the device copy is missing or differs.

Today `PrepareApp` checks that the file exists and opens it as an `ApkPackage`. It fills an `AutomatableApp` with the package id, activities and supported configurations, then returns it right away through `Task.FromResult`. The install path installs the app or clears its settings, and that is all. A test server is never built or installed, even though `InstrumentationRunner` names a test server instrumentation class. That is the gap: the orchestrator describes an app it cannot instrument.

The test server's package name depends on the app id, so no single prebuilt APK can ship. It has to be made per app from the embedded template. I want that to happen in `PrepareApp`, because that step already inspects the APK and needs no device. Building it again for every session would waste work, so I keep the result in a store passed into the constructor as an `ITestServerStore`, keyed by `TestServerPackageName + ".apk"`. Several sessions can prepare the same app at once. For that reason I go through `UpdateWithExclusiveAccess`, so that only one writer builds or checks a given file at a time. The signing key alias becomes a constant, `SigningKeyAlias`, set to `androiddebugkey`, and the keystore comes from `DefaultKeystore.Open()`.

Inside the exclusive callback, an empty stream means nothing is stored yet, so I build. If content exists, I open it and the template read-only and ask `TestServerBuilder.IsTestServerUpToDate` with the keystore, alias and app id. If the answer is yes I return without touching the file. Otherwise `TestServerBuilder.Build` writes into the same stream, stamped with `CurrentTestServerVersionNumber`. The method has to become `async`. The `app` variable moves out of the `using` block so that the package and file handle are released before the await. The cancellation token goes through to the store. Afterwards I set `TestServerPath` by combining the store's path with the file name.

On install I handle the test server the same way the app is handled. I look up its package path on the device; if it is absent the hash is null, otherwise I take the MD5 through the provider. I install when `reinstallApp` is set or when that hash does not match `TestServerMD5Hash` under a case-insensitive comparison. A null device path means a mismatch unless `TestServerMD5Hash` is also null, so a missing server gets installed. I still need to check how `TestServerMD5Hash` gets filled from `TestServerPath`; it probably comes from the stored file.

Other work follows from this. The constructor gains a leading `testServerStore` argument with a null check, so every place that constructs `Orchestrator`, including wiring and tests, needs updating. Other code that compares packages now opens `ApkPackage` with `readOnly: true`, and I use the same form here. Rewriting the package name and label inside the compiled manifest needs the manifest string rewriting that `ManifestUpdater` provides.

A test should build a server for an id like `com.example.droid` into memory. It should check that each non-META-INF entry's SHA-1 appears in `MANIFEST.MF` as a plain zip reader sees it, and that the signature file equals the one `JarSigner` regenerates and verifies. It should also check that the package is `com.example.droid.test`, that the instrumentation targets the app, and that the label and version display name are right. Finally, `IsTestServerUpToDate` should hold for that app id and fail for a different one.